In SetNewBattleValuesUsing, the local names `enumerable` and `bu` say nothing about what they hold, so the loop that pushes snapshot data into on-scene GameUnits is harder to read than it should be. Rename them for clarity, with no change in behaviour.

SetNewBattleValuesUsing joins Player.PickedUnits and Player2.PickedUnits from the BattleSnapshotDto. It then looks up each entry's BattleId with StormObjectLocator.FindGameUnitOnScene and calls UpdateUnitInfoFrom when a GameUnit exists. Entries with no GameUnit on the scene are skipped, as the comment says. None of that is wrong. The problem is the names: `enumerable` only describes the type, and `bu` is a cryptic abbreviation. Naming them `units` and `unit` makes the loop read as what it does. I am keeping the names plain rather than something like `battleUnits`, because the loop is short and the method name already gives the context. The same kind of cleanup is going into nearby battle code, where `prefab` becomes `effectObject` and `delta` becomes `pointerScreenPosition`.

This is purely local. The concatenation order, the null check and the calls all stay exactly as they are, and nothing outside the method refers to these locals, so no callers need to change. No new test is needed. Any existing test that checks a snapshot updates the matching on-scene units and skips missing ones should still pass unchanged.